In the genre list, items can land at the wrong scattered offsets. A RecyclerView asks for item offsets again on relayouts and scrolling, and each item's offset currently depends on how many times it was asked before. Each item should always get the offset of the genre at its own position.

GetItemOffsets in GenrePositionItemDecoration keeps a running _itemIndex. It resets the index to 0 once it reaches _genres.Count, reads the genre at that index, applies its XOffset and YOffset to outRect, then increments the index. The offset an item gets therefore depends on how many offset calls came before it. RecyclerView calls this for every child on each layout pass and again as views are rebound while scrolling, so the counter drifts and items take other genres' offsets. The fix is to work the index out fresh on each call from parent.GetChildLayoutPosition(view) and keep no running state. Positions past the end still wrap, now with a modulo.

Edge cases: an empty _genres list still can't be indexed, and the comment says so. GetChildLayoutPosition can probably return -1 (NO_POSITION) for a view that isn't laid out yet. That needs a look, because -1 passes the bounds check and would then index _genres at -1. A test should pin that repeated layout passes give each position the same offset, and that positions beyond the genre count wrap correctly.